When a commission transaction is written for a reservation, its TransactionID is drawn straight from the database sequence. The SsSequences table is not updated to match, so it drifts from the sequence. IDs handed out elsewhere through SdlSequence could then collide or go out of step. Both sources should stay in agreement.

Right now this method runs SELECT NEXT VALUE FOR [Seq_SdTransactions] on the caller's connection and inside pDBTran, then uses that value as the new TransactionID. It never touches SsSequences. The save path in SdhTransaction already avoided this drift, because it wrote NextValue back after taking the value. The same raw read also occurs for receipts, custom docs and invoices, and reservations draw theirs through SdlSequence. So I am generalising that helper into an internal nextID(table, DB, tran) and using it at each of these sites. I prefer that to copying the UPDATE into each one, since one routine then keeps every table's row in step.

The call has to stay on DB and pDBTran. That way the sequence read and the SsSequences update both join the open transaction, and nothing waits on a second connection. A test should insert a commission with lDue non-zero and check that SsSequences.NextValue for SdTransactions equals the new TransactionID plus one. It should also check that no transaction is created when lDue is 0.